The goo wrapper for the obsolete V7p0 settings does not compile. It imports `Structs` as if it were a namespace, but `Structs` is a class holding nested types. Old definitions that use the V7p0 settings need this wrapper to build and load.

Today the file opens with a plain `using GrassHopperToAxisVM.Structs;`. That directive only accepts a namespace, and `Structs` is a partial class, so the build fails at that line. After that, `ENUM_NationalDesignCode` cannot be resolved in the constructor signature. The body already calls `new Structs.AxisData_OBSOLETE_V7p0(...)` fully qualified, because the goo class has the same simple name as the nested settings class. I am switching the directive to `using static`, which brings the nested types into scope. The same correction is going into the analysis-settings files.

For the constructor parameter I write `Structs.ENUM_NationalDesignCode` explicitly rather than relying on the static import. Types declared directly in the `GrassHopperToAxisVM` namespace win over anything a using directive imports. If the namespace probably has a same-named goo type, the bare name could bind to the wrong class. The explicit prefix removes that doubt and matches the body. The copy constructor's `Clone()` call on the value is not touched. I still need to check that the nested class and its `Clone` exist as the callers expect. A build of the project is the real test. A small check that constructing the wrapper keeps `ndc` and the flags in `Value` would be useful too.